Some callers of the drag panel use other names, including French ones, for locking (maximizing with the clamp fix) and for shrinking it. The panel doesn't answer to those names today, so those calls fail. They should resolve to the existing behaviour, without copying any logic.

At the end of DragPanel there is already a block of alternate entry points. Its comment says each hands on to the member doing that work. OnMiniMask forwards to minimizeRotateClampFix, and reduceRotateClampFix forwards to maximizeRotateClampFix with its isAlsoReduced flag. The panel does not expose the names the other callers use for locking and for reducing, so I'm adding four one-line forwarders to that same block. isVerrouiller and Verrouiller go to maximizeRotateClampFix, keeping the same optional bool with the same false default. reduireRotate and ReduireTailleFix take no arguments and go to reductionClampFix.

The names are odd, and it's unclear why both isVerrouiller and Verrouiller are needed. I'm still matching the callers exactly rather than renaming those call sites, because they probably live in other scripts or UnityEvent bindings that look members up by name. Forwarding keeps a single implementation. A test should check that each forwarder leads to the same panel state as calling its target directly, and that isAlsoReduced is passed through.